The Skidbladnir dematerialize command does not work when it should. It only acts when the ship is already dematerializing, so a fully materialized ship cannot be dematerialized. In one fallback case it also leaves autopilot off when it should be on. The command should work on a materialized ship and leave autopilot in the correct state.

The comment says dematerializing is allowed only once the linked guide's `lgTransition` has reached `matCompleted`. But the check around that test compares `GetBuildStatus()` against `VirtualBuildStatus.dematerializing`. That means the command only reaches the transition check when a dematerialization is already running. On a ship that is actually sitting materialized, the command never gets past the outer check. The precondition should be `VirtualBuildStatus.materialized`. A ship that is already dematerializing should not start the process again, so the check needs to change rather than be widened to allow both states.

Further into the same handled path, the final else branch calls `Skidbladnir.instance.SetAutoPilot(false)`. In that fallback case the ship should keep flying under autopilot, so the call should pass true. I still need to read the condition that picks this branch to confirm which situation it covers. A test should check that a materialized ship whose guide is at `matCompleted` goes down the dematerialize path and returns true. It should check that a ship already in the dematerializing state does not enter that path. It should also check that autopilot ends up enabled in the else branch.